The shop test still expects the Info button to open the generic characters page after a character is picked, and it only counts the advantage effects without checking which one is shown. The test should confirm that Info opens the page of the character the player selected, and that the advantage panel shows the right territory and effect icon. Without this, per-character info links and the effect display can break without any test failing.

Right now the test selects Isabel, steps the engine, and checks the gift description, a "Portugal" territory, a single effect child, and the locked label on ButtonSeleccionar. Clicking ButtonInfo is then expected to open the fixed characters URL, which does not prove the link depends on the selection. I want the test to exercise a real change of selection. I toggle Elcano first, check that Cortes is switched off, and check that shop.OpenUrlComponent.Url still holds the generic characters URL before any engine step, because the URL should probably only change when the frame is processed. Then I toggle Tiziano, step, and check the description, the "Milan" territory and the locked label.

For the effects panel, counting children is too weak, so I take the single child and compare its Image sprite name with "fieles". That fails if the wrong effect icon shows up. For the final click I compare Application.LastOpenedURL with Personaje("Tiziano").InfoUrl instead of a hard-coded address, so the test follows the character data. I still need to confirm that the Personaje helper and the OpenUrlComponent property are available to the test as used. The overlay assertions for Isabel and Elcano near the top stay as they are.